Scene changes that use Next without stacking currently lower the scene-history count even though nothing is popped, which can trip the "more Prevs than stack" assertion and skew the count. A freshly loaded scene can also inherit history left over from an earlier Prev. The count should change only on real pushes and pops, and each new scene should start with clean history.

In SceneChanger, when a ChangeRequest is queued, historyCount goes up for a Next with Stack set and goes down in every other case. A Next with Stack false pops nothing, yet it still lowers the count. After a few of those the assertion that historyCount >= 0 fires, and the count no longer matches the real stack depth. I will narrow the else branch so that it runs only when the type is Prev. A non-stacking Next then leaves the count unchanged, and the existing comment that describes the old behaviour needs updating to match. The other request types, if any exist, are probably no-ops as well, but I should check the enum.

The second issue is in the transition code. It sets currentArgs and currentRequest, but currentHistory keeps whatever it held before. That lets a scene reached by Next see history data restored by an earlier Prev. Setting currentHistory to null at that point stops the leak. I still need to confirm that the Prev path assigns its history after this reset and not before, or the reset would wipe the restored history. A test should run push, non-stacking Next and pop, and check that historyCount stays correct and the assertion never fires. It should also check that a scene loaded after a Prev sees no history.